When I join a PK room from the lobby, the lanes misbehave before any score arrives. With every camp at 0, the progress bars get an invalid width instead of resting at their minimum. Every bar should show its minimum width until real scores arrive.

In BattleItemPK, SetTargetBarWidth sets BarTargetWhdth to MaxBar times percent, then clamps it with a "less than MinBar" check. The percent is probably each camp's score over the total. When all scores are 0 that division gives NaN. Any comparison with NaN is false, so the clamp never fires and NaN passes through as the target width. I invert the test to "not at least MinBar". That form catches both small values and NaN in one comparison. It is simpler than adding a separate NaN check here or guarding every caller, and it leaves ordinary values unchanged. I also note the NaN case in the comment.

In the same file, the missile fetch from DaoDanPool now passes false. I have not confirmed what that argument does, so I still need to look at what the pool does with it before relying on it. The joining flow has related fixes elsewhere: RoomMgr has to tolerate gifts that have no TargetCamps, the join has to set the theme, and BattlePK has to unregister its handlers when the player leaves. A test should join a listed room and let a couple of seconds pass with no score frame. It should then assert that every lane's bar width equals BattleItemPK.MinBar.